The owner-drawn icon list leaks GDI objects. Every item it paints leaves behind a brush, and when an item has an icon, a bitmap too. A long or often-repainted list keeps piling up handles. Painting should free what it creates, and what users see should not change.

Right now OnDrawItem builds a fresh SolidBrush from e.ForeColor inside each DrawString call and never disposes it, so each paint of an item leaks one brush. The image it fetches for an item is also never disposed. Each read of that resource property builds a new bitmap, so every paint leaks a bitmap as well. Caching one bitmap in a field could work, but icons probably vary per item, and this is meant to be a small fix. So I dispose the bitmap right after the DrawString call that follows DrawImage and keep no cached state that could go stale.

I create one brush before the try block and use it in both branches. I dispose it after the catch, so it is still freed when drawing throws and the empty catch swallows the error. An exception thrown between fetching the bitmap and disposing it would still skip the bitmap's disposal, and I'd like to look at that separately.

The output on screen stays the same. A test, probably on the DrawnList subclass of IconListBox, should draw items with and without an icon several times in a row. It should check that every later paint still works, which shows that disposing a bitmap never breaks the next item's draw.